The handler for the server's rename result is hard-wired into the game server protocol handler's general handler table. The rename answer should instead be hooked up when the game client brings up its network agent, so that the rename flow stays wired only with the client's startup.

Right now the protocol handler's registration block maps s2c_changerolename_result straight to ChangeRoleNameHandler.OnChangeRoleName. It sits among unrelated entries like player profile, interaction info and auction. I want that binding to live next to where GameClient.InitSystem creates KgNetAgent, so I drop it from the table here. In InitSystem I register the rename handler through KgNetAgent.Instance.GameServerProtocolHandler.AddHandler, right after AddComponent<KgNetAgent>(). That keeps the rename path tied to client startup instead of to the handler's own list.

One edge case: InitSystem only adds the agent, and so the handler, when KgNetAgent.Instance is null. If an agent already exists, the rename result will go unhandled. I still need to check whether any existing path creates the agent outside InitSystem. A test should create the agent through InitSystem, then deliver s2c_changerolename_result and check that OnChangeRoleName is called exactly once.